In the converter, the volume flow read from the source XML is held in a local called `temp1`, which says nothing about what it contains. Other unclear names like this are being cleaned up across the adapter, and this one should carry a descriptive name too. Readers then do not have to trace where it comes from. Behaviour must not change.

Right now the code reads "_Volumeflow"/"_Value" through GetDoubleValue into `temp1`. If the value is exactly 0, it is replaced with 0.2777777777777778, as the comment says, so the result matches air diffuser products. The value then goes to SetTarget as u_Flow on the technical property with the fixed Guid. The variable is used only inside this block. So I only have to rename it and update the comment that refers to it. I'm calling it `volumeflow` because that matches the XML element it comes from. It fits the other renames in this cleanup, such as `orderCodeParts` and `fullSourceOrderCode`.

I'm deliberately not changing the logic. The exact `== 0` comparison, the magic default and the truncating Int32 cast on `_Quantity` all stay as they are. Pulling the default into a named constant would be tempting, but that is a separate decision. A test should pin down that a stored 0 volume flow still becomes 0.2777777777777778 in the target property. It should also check that any nonzero value passes through unchanged.